The event interface _DLLUpdateCTRLEvents marks itself with a bare magic number, 4096, in its TypeLibType attribute. The doc comment has to explain what that number means. The number should read as the named flag it stands for, so the code documents itself and the comment no longer carries that explanation.

Right now the interface carries [TypeLibType(4096)], and the summary comment says that 4096 is TypeLibTypeFlags.FDispatchable. That works, but the meaning lives only in prose. A reader has to trust the comment, and nothing ties the two together if either one changes. TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum, and the comment itself names the member. So I can write TypeLibTypeFlags.FDispatchable directly. I'm assuming, per that same comment, that FDispatchable equals 4096. The stored flags should then be identical, and COM interop sees no difference.

With the attribute self-describing, I'll trim the sentence that explains the number. I'll keep the part about the component raising events through IDispatch by DispId and sinks matching only those DispIds, because that is still the useful warning. System.Runtime.InteropServices is already imported, so no new using is needed. The Guid, InterfaceType and DispIds stay as they are. A check only needs to confirm that the attribute's Value still reads FDispatchable.